The fast-path client that forwards a request over a named pipe spells out `System.Collections.Generic.Dictionary<string, object>` in full everywhere it builds log event fields, parses the JSON reply, or declares the logging helper's parameter. This repeated namespace prefix makes the event-logging calls long and noisy and hides what each one records. I want the file to read cleanly, the way the rest of its imports already work, with no change at all to behaviour, exit codes, or the content of the log events. It is a readability cleanup only.

The file already imports `System`, `System.IO`, `System.IO.Pipes` and `System.Text`, but every dictionary is written with its full namespace. Nearly every `WriteEvent` call builds its field set that way: `request_file_read_failed`, `request_file_read`, `request_ready`, `request_written`, `pipe_secret_written`, `response_read`, `pipe_timeout`, `exception` and `request_file_delete_failed`. The `fields` parameter of `WriteEvent` is declared the same way, so is the `payload` dictionary it builds with `ts` and `event`, and so is the `as` cast on the result of `JavaScriptSerializer.DeserializeObject` in the method that checks for the `ok` key. The type is the same in every case. Only the spelling is noisy.

Nothing is broken here. The full prefix adds about thirty characters to each event call, and that lengthens the line that follows the event name. Since the file already relies on `using` directives for everything else, one more directive for `System.Collections.Generic` fits the existing style, and each use can then be the short name `Dictionary<string, object>`.

I could also add a type alias for the dictionary, or a small helper that builds event fields from pairs. An alias would create a second name for a very common type, and readers would have to look it up. A helper would change how the logging calls are written and would go beyond a naming cleanup. The plain `using` directive is the least surprising option and leaves every call's shape as it is, so I'll use that. I'll also replace every occurrence. If some stayed fully qualified, the file would be inconsistent and the next reader would wonder whether those ones differ in some way.

The real risk is an ambiguous name. Once `System.Collections.Generic` is imported, any other imported namespace or any type in `LanviLor.RdpFastPath` that also defines a `Dictionary` would cause a compile error, or worse, quietly bind to the wrong type. I still need to check the remaining `using` directives, probably including the one that brings in `JavaScriptSerializer`, and the project's own namespace for anything with that name. Nothing I know of in the namespaces listed at the top defines one, but the build will confirm it. The `as` cast also needs care. `DeserializeObject` returns a `Dictionary<string, object>` for a JSON object, so the cast resolves to exactly the same type as before. A reply that isn't an object still produces null, and the function still returns false.

No other file needs to change. `WriteEvent` is private static, so its parameter type changes only in spelling and no caller outside this file can be affected. Named-pipe timeouts, the pipe-secret handling, the trimming of whitespace-only secrets and the exit codes are all untouched. The compiled output should be identical.

There is no new behaviour to pin down with a test, so the checks are that the project builds without ambiguity errors and that existing behaviour holds. A useful regression test runs the client against a fake pipe server and asserts that the log lines still contain the same event names and fields, such as `requestLength`, `hasPipeSecret` and `responseLength`. It should also assert that a reply with `ok` set true still produces success, and that an empty or non-object reply still produces the failure exit code.